In the method that walks a grid's visual tree, two local lists have unclear names. `textList0` holds TextBlocks, and `textList` holds ContentControls, not text. Rename them so each name says what it holds. Readers are misled today, and behaviour must not change.

The method calls `FindAllChildrenOfType<TextBlock>()` on `gridroot` and stores the result in `textList0`. Later it calls `FindAllChildrenOfType<ContentControl>()` and stores that in `textList`. Each list is iterated once and its elements are skipped if `exceptItems` contains them. The names suggest two versions of the same text list. Only the first one holds text elements. The trailing zero explains nothing, and it makes the second loop look like it handles text when it handles content controls. I'll rename them `textBlocks` and `contentControls` to match the type each lookup asks for.

This is a pure rename of locals. The lookups, the `exceptItems` checks and the loop bodies stay the same. I only need to update the two declarations and the two `foreach` headers that use these variables. Both are locals, so nothing outside the method is affected. I still need to check that neither new name collides with another local or a parameter in the same scope. Behaviour doesn't change, so existing tests should pass as they are. A test is only needed if I want to confirm both element kinds are still visited and that excepted items are still skipped.